The production-order scanning screen is hard to read and maintain. The sub-product loading method's name is misspelled. Several locals in the barcode parsing spell "Length" as "Lenght". Two lengths have nearly identical names, which makes the compound-barcode length check easy to misread. Several comments point to code by line number ("the catch at 428", "the lookup at 407/411", "the message at 376"), and those numbers are already unreliable and break on every edit. I want the names spelled correctly and telling apart what they mean, and the comments pointing to code by position rather than line number. Barcode behaviour must not change.

In this control, the order-loading path fills the two warehouse combo boxes and then calls GeSubProducts, a public async void method that loads the sub-product list. The barcode handler reads its parsing parameters from Context: the prefix, the start position and length of the internal code, the batch, and the quantity. From these it builds two numbers. MinLengthForCompoundBarCode is the prefix length plus the internal-code and batch lengths. MinLenghtCompoundBarCode is that same value plus QtyLength when PO_IncludeQtyInBarCode is set. A scanned code counts as compound when it starts with the prefix, ignoring case, and its length equals either value. The internal code and the batch are then cut out with Substring.

None of this is wrong. It is just hard to read. "Ge" and "Lenght" are plain misspellings. The worse problem is that MinLengthForCompoundBarCode and MinLenghtCompoundBarCode differ only by "For" and a typo, yet one excludes the quantity and the other includes it. Reading the length check, you can't tell which is which without going back to the declarations. I'll rename the second to MinLengthWithQtyCompoundBarCode so the name states the difference. I'll also correct InternalCodeLenght and BatchLenght to InternalCodeLength and BatchLength. I considered merging the two into a single length with an optional quantity term, but that would change how the condition reads. I want zero behaviour change here, so the two separate equality checks stay as they are.

The comments are the other problem. One says an ArgumentOutOfRangeException from Substring is handled by "the catch at 428". Another says the existence checks run before "the catalog lookup at 407/411" whose fields are read "at 414". A third says the rejection message "at 376" reads the scanned-product labels back. These line numbers aren't where that code sits now, so they already mislead, and any edit above them shifts them again. I'll replace them with relative wording: "its catch below", "the catalog lookup below", "the rejection message above". That stays true as the file moves, and the explanations themselves stay unchanged. The same kind of clean-up goes into neighbouring files of this UI. One comment there mentions "line 108" and another "line 237", and they get the same treatment. Another file in the same namespace renames checkAux, _isChecked and mwpi to readable names, and inlines a throwaway key variable into Util.ShowWarning.

Renaming GeSubProducts matters more than the local renames because the method is public. I'll update the call site in the load path here. I still need to search the whole project for any other caller, and any XAML or reflection use, before I consider it done. Otherwise the build breaks, or a binding silently stops working. The locals are only used inside this method, so they carry no such risk.

For edge cases, the logic has to stay exactly as it is. When PO_IncludeQtyInBarCode is false, the two minimum lengths are equal and the check collapses to one length. When it is true, both lengths are accepted. Substring can still throw when a configured start position plus length runs past the code. That exception is still reported by the existing catch as a malformed compound barcode. I am only renaming and rewording here, not touching these paths.

A test should pin the parsing outcome rather than the names. A barcode with the prefix and exactly the base length yields the expected internal code and batch. With quantity enabled, a barcode at the longer length is also accepted. A code at any other length, or without the prefix, is not treated as compound. A configuration whose positions overrun the barcode still reaches the error report. Loading an order should still populate the sub-product list through the renamed method.